Changing a stat that no event rule depends on currently throws KeyNotFoundException. Incrementing a value stat or adding an ID to a stat should just record the change, without throwing, even when no rule reads that stat. Games define stats that exist only to be tracked and serialized.

Init builds m_statToEventBinding once, and a stat that no rule uses gets no entry. Both IncrementStat and AddIDToStat update the stat and then index the binding directly with stat.ID to collect dependent events into userStats.changedEvents. For an unbound stat that indexer throws. The stat's value has already been updated when that happens, but the caller sees an exception. I could instead have Init add an empty list for every stat. That would also work, but a TryGetValue with an early return is local to the two mutators and leaves nothing to add to changedEvents. I also need to update the Init doc comment, which currently documents the throw.

The test should call Init with no events and two stats, A and B. Then it increments A, adds ID 7 to B, runs OnUpdate twice, and checks that Serialize writes both stats, A as 1 and B as 7. Normalizing line endings keeps the string comparison stable across platforms. This covers both the value path and the ID path, and it confirms that the update loop still behaves when nothing is queued.